After logging out and logging in again, the rebuilt main window comes back with its work page, but its recent-database menu is empty. The list of recently opened databases should return after a re-login, just as it is at start-up, so users can still switch databases from the menu.

When the user logs in again, frmMain rebuilds itself. It closes its MDI children, drops the MDI area, clears Controls, calls InitializeComponent and rebuilds the side bar with AddSideMenu. InitializeComponent creates a fresh mnuRecentDB, and nothing fills it, so the recent-database entries are gone. At start-up the menu is filled, probably by ReloadSystem, so the simplest fix is to call ReloadSystem after AddSideMenu in the rebuild. That fills the new menu the same way it is filled at start. I still need to check that ReloadSystem has no other effects that would be wrong to repeat at this point.

The existing test for issue 22 already logs out and back in as admin and checks for the uService page in frmSale2. I'll extend it. It will keep the TestDb instance and add its FilePath to App.DB.DBSetting.RecentDB before building the main window. After the re-login, it will assert that mnuRecentDB holds exactly one item and that the item's text is that path. This pins the count as well as the content, so duplicated entries would also fail the test.